Building a tree, farm or stone mine never raises its built stat. The code already picks the right stat ids, but they are silently dropped, so both getters stay at 0. These counts should be tracked like the other stats, without corrupting existing saves.

Right now statList decides which ids get an entry in currentStats, and IncrementStat ignores any id that is not in it. The building-placed handler already maps trees, farms and stone mines to STAT_TREES_BUILT, STAT_FARMS_BUILT and STAT_STONEMINES_BUILT, and it calls IncrementStat with them. Because those ids are missing from statList, nothing gets counted. The comment there even says so. The fix is to put the three ids into the list, after STAT_DEERS_KILLED. Once that is done, the stale comment in the handler can go.

The catch is persistence. Load and Save read and write in list order, so adding ids changes the save layout. I am appending at the end rather than slotting them in with other ids so the existing ids keep their positions. Even so, an older save will have fewer entries than Load expects, so the save version probably has to change along with this, and Load needs checking for how it handles older saves. I am updating the statList comment to say that new ids need a version change. A test should check that STAT_FARMS_BUILT matches the number of living friendly farms after they are placed.